Reading data from the Z9 API fails when the server reports feature or integration values that our client does not recognise yet. Newer servers send a number of additional lower-camel-case values in two enumerations, and any response containing one of them cannot be loaded. The client should accept every value the current server sends, so that these responses load normally instead of failing.

The two enumerations in this generated XML-serialisation file list only the values the client knew about. The first ends at DOOR_ZK_OMNI and the second at SUPREMA and VIDEO_IPRO. XmlSerializer matches enum text exactly and case-sensitively, and it throws when it meets a name it does not know. So a single new value such as a feature flag or provider id breaks the whole response. I could change the affected members to plain strings, but the file is a generated proxy, and callers probably rely on the typed enums. The smaller fix is to add the missing names to the enums, spelled exactly as the server sends them. That includes the lower-camel casing and pairs that look like typos, such as questAndAccess next to guestAndAccess, and questAndAccessHotel. "Fixing" any of these spellings would make matching fail again.

I add the new members after the existing ones so the existing members keep their integer values, in case anything stores or compares them numerically. I still need to check the code that switches over these enums, for example display mappings or license-feature handling. Those switches probably have no case for the new members and may fall into a default branch. A test should deserialise a sample response that contains several of the new values in each enumeration and assert that they arrive as the matching members. It should also confirm that the old uppercase values still parse.